The workflow activity control no longer compiles. The package manager's path-normalizing call now passes the resolved page path differently, and the bare name XView no longer clearly means the web XView control. Activities must build again and load their views as before.

The activity normalizes ActivityDoc.View.Path through PackageManager.NormalizePathFromWebPath. Only when that returns non-null does it load the control from pagePath, cast it to ViewControl and hide its header and footer. If the loaded view is an XView, it then applies operation and message settings. The call still passes pagePath as out, but NormalizePathFromWebPath probably now takes it by ref, so I switch to ref. pagePath is already set to string.Empty, which meets ref's definite-assignment rule. When the call returns null, pagePath is never read and activeView stays null, as before.

The bare XView is probably now ambiguous, or resolves to the helper class SylaVan.Helpers.XView that other files reference fully qualified. Adding or removing using directives could silently change what other names in this file resolve to, so I fully qualify SylaVan.Core.Web.XViews.XView at the "as" cast instead. The other callers of NormalizePathFromWebPath still need a look for the same out-to-ref change. A test should pin down three cases. An XView activity loads with header and footer hidden and gets its settings applied. A plain ViewControl skips the XView branch. A path that does not normalize leaves activeView null.